When the lap recording stops, the track map generator builds the outline texture but then only warns that map generation needs the Unity Editor. Even inside the editor, nothing gets saved. In the editor it should write the PNG and a data asset into the output folder. The data asset should hold the bounds, resolution, padding and recorded points, so the minimap can use both. Outside the editor it should keep warning.

Right now the method encodes the texture to PNG bytes and destroys the texture. After that it unconditionally logs "Map generation requires the Unity Editor." The PNG is thrown away, and the bounds computed earlier (minX, maxX, minZ, maxZ) never persist. Without those bounds, the minimap has no way to map world positions onto the image later. I'll put the saving inside an editor-only block and keep the existing warning for player builds. The UnityEditor using also needs its own guard so that builds still compile.

Order matters here. I create the folder and write the PNG with plain file IO, then call AssetDatabase.Refresh so the image gets imported. Only after that do I create the TrackMapData instance beside it with AssetDatabase.CreateAsset and save. It carries the bounds, mapResolution, mapPadding and the recorded points converted with ToArray. TrackMapData itself has to exist with matching fields. On success it logs "TRACK MAP SAVED!" followed by the map path and the data path, joined from outputFolder and the file names. A test should pin down that exact message, that the PNG file exists, and that the data asset holds the resolution and padding.